The test harness starts the main form on its own background STA thread, but nothing closes that form when the test domain unloads. The form's message loop and thread stay alive, which can stall unloading. The form should be closed the way a user would leave it, so teardown finishes cleanly.

Right now the setup creates a background STA thread `ui`, starts it, and then polls `Application.OpenForms` every 100 ms until a `form1` shows up and is visible. After that nothing stops the form. Its message loop, and with it the thread, keeps running until the process ends, and that probably gets in the way of the domain unloading. I want to close the form on `DomainUnload` by marshalling `mainForm.Close()` onto the UI thread through `Invoke`. That ends the message loop the same way a user closing the window does. Then I join `ui` with a 5000 ms cap so the join itself can never hang forever.

The call to `Invoke` needs the form's handle to exist, so I also make the wait loop require `mainForm.InvokeRequired`, not just visibility. That way the handler is never called against a handle that isn't ready. A test should check that the domain unloads and that the UI thread has exited within that timeout.